When a player chooses Random Team in the team draft mode and is paired with another human, the pair should be matched against an AI team. The player should leave the matchmaking queue and see the team battle found screen, with both humans on one team. This path has no coverage today and may not behave this way. It matters because quick random teams are how most players reach team battles.

The random-team flow starts in `RoomView.OnRandomTeam`, which puts the client into the matchmaking queue (`MatchmakingMng.Instance.InQueue`). A second player then starts a quick battle on the server and creates a team with our player, flagged as coming from a quick team. After that, the client has to leave the queue and show `TeamBattleFoundView`. Nearby in `RoomView`, the create-team handler passes a callback to `TeamBattleHandler.CreateNewTeam` that calls `TeamBattleMng.Instance.GetTeamBattleStatus()` once the team exists. That extra status request probably overlaps with the state the server already pushes when a team or battle forms, and it may disturb the client's team state. I plan to pass `null` there and let the normal updates drive the UI, rather than adding more explicit status polling. The other changed files still need a look to confirm this is the right fix.

The test should go through the real UI. It clicks the `TEAM_DRAFT` mode prefab, waits for the room view, and calls `OnRandomTeam`. It then waits until the client is actually queued, and only after that drives the teammate's calls on the server. It must check that the found view is shown and that the queue is cleared. It should compare `MyTeam`'s player IDs, ordered so the order of arrival doesn't matter. Finally, it should check that every member of the opposing team in the server's battle is AI.